The client test submission view model is named ClientTestSubmissionViewModel1. The trailing "1" reads like a leftover placeholder and makes the type look like a temporary copy of some other class. This is awkward in the capture processor view model, which holds one as SubmissionVm, and in the tests that build and reload submission forms. I'd like the class to have a plain, stable name so that code and tests refer to it clearly. Behaviour should not change: submissions still save and reload the same way.

The submission form view model in ImageCaptureLibrary.ViewModels is declared as ClientTestSubmissionViewModel1. CaptureProcessorViewModel types its submissionVm field and SubmissionVm property with that name and constructs one in its constructor. CaptureProcessorTests refers to it in several places. It saves and restores the static WpfStep hook in its constructor and in Dispose. It also news up a form, saves it through ClientSyncData, and then loads a second instance with LoadSubmission to check that the selected individual survives. I'm renaming the class and its constructor to ClientTestSubmissionViewModel, and the class also moves. Nothing about what the type does changes.

I could add an alias or a thin subclass under the new name and leave the old one in place. That would keep two names for one thing, which is exactly the confusion I want gone. A straight rename is cleaner, but every reference has to move with it. In CaptureProcessorViewModel that means the field, the property type and the constructor call. In this test file it means the wpfStep initialiser, the stub assignment in the constructor, the restore in Dispose, and the two instantiations in the reload test. Other projects, XAML, or reflection-based lookups may still name the old type and need a search, because a string reference would not fail at compile time. I'm not assuming there are none.

The existing tests are the check here; I'm not adding new ones. The reload test should still show that an individual chosen on one form instance comes back on a fresh instance after LoadSubmission. The WpfStep save and restore must point at the renamed type's static, or a stubbed hook could leak into later tests in the collection.